Checking or unchecking the battery or connectivity alarm box on the e-mail or SMS tab changes the logger's alarm setting right away, before the user saves. If the user backs out, the change sticks anyway. The setting should change only when the user saves, while the contacts button keeps following the checkbox.

Right now EMailTabBatteryAlarmCheckBox_CheckedChanged does a chained assignment. It sets EMailTabBatteryContactsButton.Enabled from the checkbox and writes the same value into SelectedLoggerInfo.EMailBatteryAlarm. The connectivity handler does the same with EMailConnectivityAlarm. The SMS tab repeats the pattern for SMSBatteryAlarm and SMSConnectivityAlarm. Because the logger object changes on every toggle, a cancelled edit is not rolled back. The event also fires when the form loads values into the boxes, so the write happens then too. I'll reduce each handler to setting the button's Enabled state only, and fix the comments so they say the value is written at save time.

What I still need to check is the save path. It must read all four checkboxes and copy them into SelectedLoggerInfo. If it relied on these handlers to do that, the alarms would silently stop saving. Tests should cover three cases: toggling and cancelling leaves the logger's alarm flags unchanged, toggling and saving keeps the new value, and the contacts buttons still enable and disable with their checkboxes on both tabs.